The pipboy/touchscreen controller is cluttered with casts that add nothing: null checks written as casts to UnityEngine.Object on both sides, bool casts routed through UnityEngine.Object, (object) casts on every yield return and on every Debug.LogError message, and typed casts on plain null assignments. This makes the open/close, pause and tutorial flows hard to read and review. The code should read like ordinary hand-written Unity C#, and runtime behaviour must stay exactly the same, including Unity's destroyed-object null semantics, coroutine timing and the aspect-ratio breakpoint matching.

The class drives opening and closing the pipboy, the pause menu and the tutorial menu. Along the way it checks whether camerToggler, forcePos, entries of _canvasFade and the currently dragged object are null. It uses the camera toggler and the GameControllerSecond instance as bools, logs progress through UnityEngine.Debug.LogError, and picks a resolution breakpoint by rounding the aspect ratio. Nearly every one of these spots has a cast that doesn't change anything. Examples are `(UnityEngine.Object) x == (UnityEngine.Object) null`, `(bool) (UnityEngine.Object) x`, `yield return (object) null`, and `LogError((object) "...")`. There are also `(RaycastData) null` and `(PlayerTouchscreen.ResolutionBreakPoints) null`.

The most important thing to keep is Unity's overloaded equality. A destroyed component must still compare equal to null. When camerToggler, forcePos and canvasFade have static types that derive from UnityEngine.Object, `x == null` picks the same UnityEngine.Object operator that the explicit casts picked. Likewise `(bool) x` uses the same implicit bool conversion that Object defines. So those rewrites keep the fake-null behaviour. The lazy re-fetch of CameraTypeToggler through GetComponent still happens after the toggler is destroyed. The one spot I need to check is SelectedDragableObject.Get(). If it returns a concrete MonoBehaviour type, dropping the cast is neutral. If it returns an interface or a non-Object type, the comparison becomes a plain reference check. A destroyed dragged object would then pass the check, and EndDragFunctionWrap would be called on it. I need to confirm its return type before I drop that cast. The same goes for MonoSingleton<GameControllerSecond>.Instance in the bool check, which should be a UnityEngine.Object-derived type since the check currently compiles through that cast.

The other casts are purely cosmetic. A coroutine gets the same frames and WaitForSeconds objects with or without `(object)`. ResetRaycastDataEnumerator still waits two frames, the crouch loop still waits 0.05 seconds per iteration, and Refresh still waits movingTime plus 0.2 before setting canChange. Debug.LogError takes an object, so passing a string literal directly produces the same log output. Passing a bare null to RaycastData.Set only compiles cleanly if Set has no overload that makes null ambiguous, and the compiler will tell me if it does.

The aspect-ratio arithmetic needs a careful look. `Screen.width / (float) Screen.height` still converts width to float before dividing, because one operand is float, so there's no integer division. The rounding to two decimals stays the same. In the breakpoint comparison, if screenAspectRatio is a float, it is widened to double implicitly just as the explicit cast did. So exact-match and closest-distance selection behave identically. I won't change the `(double)` on aspectRatio or the comparison logic itself, because that is behaviour and not noise.

I'm deliberately not touching things beyond cast removal. That means no switch to `is null` or `?.`, which would bypass Unity's overloaded equality and break destroyed-object checks. It also means no restructuring of the repeated camerToggler re-fetch and no change to the LogError severity, even though those close-progress messages look like they belong at a lower level. Each of those is a behavioural decision of its own.

Since the intent is zero behavioural change, the checks should confirm that it stays zero. The class should compile with no new ambiguity errors. The toggler should be re-acquired after it is destroyed, and the pipboy should open properly while an object is being dragged, which depends on the SelectedDragableObject type check. A quick run of opening and closing the pipboy, pausing, and entering and leaving the tutorial menu, plus the breakpoint chosen at a couple of common resolutions, should show identical results.